The match-archive print form, the match-preparation form, the match-analysis form and the set-piece form have no automated coverage. Nothing checks the season totals on the printout, the season, competition and date filters, or the prompt shown when no season is chosen. Nothing checks that preparation and analysis data land on the right match row, or that the set-piece variants are offered. A change to any of these queries or save paths could quietly give a trainer wrong figures or lose match notes. Tests for these behaviours are wanted.

The test class already seeds a small set of matches through SeedMatches and looks up their ids through IdOf. Among them is RW Essen, an away game on 2025-09-14 in season 2025/26, Liga, with a 3-5-2 opponent system and a 2:1 score. The other forms in this area have no tests. SpieleAusdrucken, Spielvorbereitung, Spielanalyse and StandartsTest each read from or write to the same tables, so I can reuse this seed data and the existing Ui, TestDb and Dialogs helpers.

For SpieleAusdrucken the output is a report and not plain controls. In the test setup, the CrystalReportViewer probably exposes each bound table as a child DataGridView named after the table. I add two small helpers. ReportGrid picks a grid by name, and Figure reads the value column for a label in the "Saisonzahlen" table. The other option is to assert on the raw SQL the form builds, but that would tie the tests to query text and not to what the trainer sees. Reading the bound DataTable checks the figures themselves.

On opening, the form should show the latest season, which is RW Essen and then Alemannia Aachen in that order. Games total 2, points 3, goals 4 and goals against 2. The home W/D/L is "1 / 0 / 0" and the away W/D/L is "0 / 0 / 1". The goals figure needs care. For an away game the team's goals sit in the second result column, so the total mixes 3 at home with 1 away. I leave a comment there because it is the easiest place for a regression. The title label text "Spiele-Archiv" is checked with the language set to "de". The filter test sets the season to "2024" and the competition to "Pokal", so only TuS Bonn should remain, with 1 point. It then clears the season and filters by a date range from 2024-09-01 to 2025-08-20, which should give 3 rows. That second step also shows the date path ignores an empty season box. When no season is chosen, the season button handler must show the Msg_Saison text. I call the handler directly by name and read the last message from Dialogs.

For Spielvorbereitung the key behaviour is that the preparation is saved onto the match row itself. After saving, Spielvorbereitung_Nr must equal the match id, and the Torverhältnis, Schwächen and SystemGegner columns must hold what was typed. The system dropdown fills on its DropDown event. I insert two systems and expect them sorted as 3-5-2 and then 4-2-3-1. The success message must be Msg_SaveSuccess.

Spielanalyse has a subtler edge case. The first save inserts an analysis, and the second save must update it and not add a duplicate. So I save once, check that txtNrSpielanalyse now shows the match id, change the collective notes and save again. Then exactly one TblSpielanalyse row must exist. Its number and match id must both be the match id, with Gegner, Pressing and the updated Besonderheiten values. TblSpiele.Spielanalyse_Nr must also point back to it. Using Single() here is what catches a double insert.

For StandartsTest I only check that cbStandard lists the variants from TblStandards in alphabetical order. No production code has to change for any of this. If one of these expectations fails, that reveals a real defect to look at separately, and the expected value stays as it is.